Our service and report code signals expected business and validation failures with an exception type whose name, JaldaTec, says nothing about what it is. That is true for missing input fields, "Document Not Found", "No Attachments Found with Customer Access Yes", invalid record types and so on. New readers cannot tell from the name that this is the "known, user-facing error" type. The type should have a plain, self-describing name, used consistently everywhere it is thrown, caught or mentioned in comments. Callers must see exactly the same messages and status codes as today.

In the ILAS customer API service, each public operation wraps its work in a try block. Input checks throw JaldaTec with a readable message: FirstName, DateOfBirth and Cnic in the agent creation path, and the per-row checks on EducationDetails, BankDetails, EmploymentDetails and AddressDetails. The three PMDNo attachment methods throw it for "Not a valid json Input", "PMDNo parameter not found", "Document Not Found" and "No Attachments Found with Customer Access Yes". A dedicated catch (JaldaTec ex) logs the error through LogHelper.WriteError and sets outputData.status_code to "002". This type therefore acts as the marker for "expected failure, report the message back". Its name gives no hint of that, and it is unclear what the word itself is meant to convey.

The need is purely about naming and readability. I want the marker type to read as what it is, so I'm going with CustomException. It says at a glance that this is the project's own exception, separate from framework exceptions. Every message string stays as it is, and so does every status code assignment in the catch blocks. Only the type name changes.

One option would be to keep JaldaTec and add CustomException as a subclass, or the other way round, so old and new names both work for a while. I'm not doing that. Two names for one concept is the confusion I'm trying to remove, and mixed usage would linger. A straight rename across the whole solution is cleaner. Where the type itself is declared, and whether CustomException already exists there, still needs a look before I start.

The main risk is a partial rename. If one method throws CustomException while its catch clause still says JaldaTec, or the reverse, the typed catch no longer matches. The exception then falls through to whatever broader handler sits below, if there is one. The caller would get a different status code or message, and the code would still compile. So every throw and every catch has to move together, in this file and across the rest of the solution. That includes the other ILAS service with the requirements attachment and account statement methods, the AgencyManagement service ("Invalid Record Type", "Agent Already Selected In Same Process", the voucher and dimension checks), the LapseLetter and RenewalDeductionTopup report helpers, and the amount validator. A search for the old identifier afterwards should return nothing.

Non-code mentions matter too. The summary on GetDocObj in the renewal deduction report says it "throws JaldaTec when nothing matches". That comment has to name the new type or it will mislead. Any other XML docs, log filters or string references to the old name probably need the same treatment, so I'll search the whole solution, not just .cs throw sites.

For tests, I want coverage of the mapping between throw and catch, not the name itself. Calling the agent creation path with an empty FirstName should still give status_code "002" and the message "FirstName is required". An education row with a nonzero TypeId outside 1 to 5 should still report the valid-values message. A PMDNo lookup that matches no header should still yield "Document Not Found" with "002". One case per method that has its own catch block is enough to catch a mismatched rename.